Game data loading breaks when a downloaded data file is corrupt. Malformed JSON throws out of the typed parse instead of being treated as a failed load. When a downloaded table fails to parse, the same load should fall back to the bundled data right away, not only on the next load.

Today `ParseDataFromJson<T>` passes the content straight to `JsonReader.Deserialize`. Its only failure path is a null result, or a payload that is not ok, has no dictionary, or has an empty one. If the text is not valid JSON, the reader throws, and the exception escapes to whoever is loading. The fix is to wrap the deserialize call and return null on any exception, which is the existing "failed" signal. Callers already treat null as "keep bundled data", so nothing downstream needs a new case.

In the untyped path, the catch block deletes the bad downloaded file and then parses `packageStr`. The comment says recovery happens on the next load, and `packageStr` is probably not filled with the bundled text at that point. So I load the bundled text through `TextureMgrCS.instance().LoadText(fileName, TexturePath.DATA)` inside the catch before parsing. That makes the current load recover too.

I should check whether `LoadText` can return null for a missing bundle. If it can, `.text` would throw here. Tests should cover three cases: garbage JSON yields null from the typed parse, a corrupt download file is deleted, and `gdsList` is filled from the bundle in the same call.